Two lookups in the business-objects formatting code cast their result to IOpData even though the data list already yields that type. The casts are noise, prompt redundant-cast warnings, and mislead readers about the element type. They should be removed with behaviour unchanged.

Right now the lookup of `data` by `IdDataType` and `Index` (via `Find`) and the lookup of `dItem` (via `FirstOrDefault`) both wrap the call in an explicit `(IOpData)` cast. Because the lambdas read `IdDataType` and `Index` straight off the element, `DataList` probably already holds `IOpData`, which would make both casts redundant. They also suggest a conversion is needed when it isn't, and they could hide a real type mismatch if `DataList` ever changes. I still need to confirm the declared type of `DataList` before dropping them.

I am only removing the casts and leaving the assignments and the following null checks as they are. Both calls still return null when nothing matches, so the `break` paths behave the same. If `DataList` turned out to be a less specific type, the build would fail, so compiling is the real check. Existing tests covering a matching entry and a missing entry for both paths should pass unchanged.